The arena that the game-start setup builds wires its pieces to event numbers that collide. A script waiting for a switch reacts to any piece's event with that number. The lever and the altar both send 1, which is also what the torch sends when it is lit. The block and the bombs send whatever their default is, which may match the torch going out. Lighting the torch can therefore set off the lever's script. Each piece should have its own number so scripts react only to their own piece. Separately, the light switch should show a lamp glow in the light and a gloom in the dark.

The constants line assigns LeverSwitch = 1, PuzzleSwitch = 2 and AltarNumber = 1, so the lever and the altar already share a number. A script waiting for a switch listens for any piece's event of that number, not for a particular piece. The torch sends 0 when it goes out and 1 when it is lit. That means the lever's listener also fires when the torch lights or the altar takes the bombs. The bombs and the block get no TriggerNumber at all. They probably fall back to 0 and so match the torch going out. The cause is that the numbers form one shared space, and these pieces were given small numbers that overlap the torch's fixed 0/1 pair.

I could make the listeners filter by sender, but that would touch the gameplay scripts, and the matching rule is how they are meant to work. It is simpler to give every piece its own number, well away from the torch's values. I am using 11 through 15 for the lever, puzzle, altar, block and bombs, and setting TriggerNumber explicitly on the block and on the bombs carry item. The area numbers 1 to 4 stay as they are, because they are a different kind of number. I am rewriting the comment so it explains why each piece's number is unique and mentions the torch's values. Whatever reads LeverSwitch, PuzzleSwitch and AltarNumber elsewhere uses the constants, so it follows along, though any literal 1 or 2 in tests or scripts still needs a check.

For the lighting, AmbientLightSwitch has EffectsInLight and EffectsInDark, and the setup leaves both unset. I am giving it a "Lamplight" object for the light and a "Gloom" object for the dark, so switching also toggles objects. The gloom starts inactive, because the scene starts lit. Whether the switch itself sets the initial state is worth a look, since deactivating the gloom up front may duplicate that.

Tests should check that lighting the torch does not trigger the lever's listener, and that the altar, block and bombs events each reach only their own listener. They should also check that switching to dark activates Gloom and deactivates Lamplight, and that switching back reverses both.